The buffer-overflow path only stays safe when the client half of this render target supplies the whole overflow behaviour. Without it, the once-per-Reset guard and the trimming to complete results silently disappear. Those rules should always hold, and the client should supply only its own drawing command.

Today `prvAddBufferOverflowDrawingCommand` is a partial void that the client part implements in full. It returns early when `overflowCommandAdded` is set, then sets the flag, calls `TrimToFittingResults`, and finally asks `Visuelembase.dsp` to append the command for `clientData`. Because a partial method with no body is dropped together with its call sites, a build without this client file probably loses more than the drawing command. It also loses the flag and the trim, so the buffer could end on a partial result. The ordering rules (trim first, and `Overflowed` set only after the call returns) are also documented on the client side, away from the code that relies on them.

I want to move the guard and the trim into the shared file as a private method, so they always run there. That method then calls a narrower partial, `AppendOverflowCommand`, which the client implements as just the `dsp` call. The ordering comment moves with the shared method. A test should check that overflowing twice before a Reset appends only one command, and that the command comes right after the last complete result.